Several helpers in the shared data utility class do nothing today. ExecuteScalar(cmd), both ExecuteNonQuery overloads and both ExecuteReader overloads just return null or 0 without touching the database. Callers silently get empty results and their writes never run. These helpers need to actually execute the command. They should open the connection if it is closed and then leave it in the state the caller gave it.

Right now the single-argument ExecuteScalar returns null. ExecuteNonQuery returns 0 whether or not a connection is passed, and ExecuteReader returns null. The two-argument ExecuteScalar already exists. I should probably follow its pattern, but I still need to look at its body. For ExecuteNonQuery I record the connection's state first and open it if the Open flag isn't set. Then I assign the connection to the command and run it. In a finally block I close the connection only if its recorded state was Closed, so a connection the caller already had open stays open. The single-argument overloads just forward cmd.Connection.

ExecuteReader can't close in a finally, because the reader still needs the connection after the method returns. If I open the connection myself, I pass CommandBehavior.CloseConnection so that closing the reader closes it too. If the caller's connection was already open, I use the default behavior. A null cmd.Connection in the forwarding overloads will throw, which seems acceptable. Tests should cover three things. A closed connection must be closed again after ExecuteNonQuery returns. An already-open connection must stay open. Closing the reader must close a connection the helper opened but leave a caller-opened one open.